The Kortex host startup has two problems. Its using list imports TorroZo.Data.Repositories.Core.Infrastructure twice, and it also imports a security repository namespace that is no longer used. The mail/raw-protocol block registers ProxyConfigurationRepository as a singleton a second time, even though it is already registered with the bootstrap services. The DI setup should register each service once, and the imports should be clean.

The startup file imports TorroZo.Data.Repositories.Core.Infrastructure twice: once next to the Bootstrap import and again after Microsoft.Extensions.Options. That gives a duplicate-using warning. It also imports TorroZo.Data.Repositories.Kortex.Security, which I believe nothing here uses any more. Before I drop it, I'll confirm by building, since any type it still supplies would fail to resolve. In the mail/raw-protocol section, the code calls AddSingleton on the fully qualified TorroZo.Data.Repositories.Kortex.Proxy.ProxyConfigurationRepository. As far as I can tell the Bootstrap block above already registers it. With two registrations, GetService returns the last one, IEnumerable resolution yields two, and it is easy to give them different lifetimes by mistake later.

I'll delete the duplicate registration rather than the bootstrap one. Bootstrap runs first, and the repository belongs to configuration loading, not to the protocol services. I'll also add a note to the comment above ProtocolConverterService saying where the repository comes from, so nobody adds it back. Before removing it, I still need to check that the Bootstrap registration really exists and is a singleton. A test should build the service provider and assert that ProxyConfigurationRepository is registered exactly once and that ProtocolConverterService, SmtpProtocolService and ImapProtocolService still resolve.